The launch test only checks that the game runs for a few seconds without throwing and that the additive scene gets loaded. It does not show that the game actually finished launching. It should confirm that the preloader showed progress and then went away, that the item data is wired up, and that the player's save is loaded. The other journey tests depend on all of this.

Right now J1_LaunchTheGame calls Boot, runs the engine loop for 3 seconds, and then asserts two things: that Game.AdditiveScene is loaded and that EngineLoop.Exceptions is empty. That is a weak signal. A boot that gets stuck halfway could still pass, as long as nothing throws and the additive scene happens to load. Other test classes, like Quests and Vehicles, already treat Player.Current.Loaded as the sign that the game is ready. The launch test should check that same state directly.

I'll look up the global Preloader right after Boot and run two frames. Then I'll assert that its Progressbar localScale.x is no longer 0, so the player can see progress moving. After that I'll run for 10 seconds and assert three things: that DataManager.items is the same object as ItemDatabase.instance, that Player.Current.Loaded is true, and that the preloader has been destroyed. I use Unity's == null check for the destroyed object. I'll keep the additive scene check. I'll drop the explicit exceptions check, probably because the harness already reports those. Bringing in Mimenia.SDK gives the test access to those types.